The MPP test cases no longer build against the shared QI data model. The `Phase_Type` and `MsgType` members they use have been renamed or consolidated. In this illegal-packet test, the calls that look up the power transfer and negotiation phases use stale names, and so does the mapping between the extended-identification message type and its header byte. I want this test to compile and run again against the current enum names, with unchanged behaviour: the same phases are found, and the same illegal packets and header bytes are produced. Until then the whole test suite cannot be built or shipped.

The test first finds a power transfer phase anchored on a `MsgType.Power_Transfer` message. From that phase's index it finds a negotiation phase anchored on a configuration message, and then a later power transfer phase anchored on `PowerReceiverDataPacket`. Inside the negotiation phase it checks for the illegal message type with `FindAll`. The illegal type comes from a small table. An index picks a `MsgType`: 0 is the extended configuration ID, 1 is extended identification, 2 is data read, and so on. A second switch maps each type to its header byte (0x1A, 0x1B, 0x2A, …), and a third builds the raw packet from that header byte plus one random byte.

These lookups use `Phase_Type.PhaseType_PowerTransfer`, `Phase_Type.PhaseType_Negotiation`, `MsgType.Configuration_Packet` and `MsgType.Extended_Identification_Packet`. The other test cases are moving to `Power_transfer_Phase`, `Negotiation_phase` and `Extended_Identification`. That suggests the shared enums now expose one spelling per phase and message, and this file still refers to names that are probably gone. So I will switch every use to the current members. For the configuration message that is `MsgType.Configuration`. Before relying on it, I still need to confirm that `Configuration` is the same configuration packet the old name stood for.

I could add the old names back as aliases inside the enums instead. I don't want that. Aliases with the same underlying value would only make the header-byte and packet-builder switches fail to compile on duplicate case labels if both names appeared as case labels in the same switch. They would also undo the consolidation the other files are relying on. The variable names here are already misleading: `qIPhaseControl_Negotiation` holds a power transfer phase, and `qIPhaseControl_Digital_Ping` holds the later power transfer phase. The comments already say so, and I'll leave those names alone so this stays a pure rename.

There is one edge case in the switches. After the rename, `Extended_Identification` must not share a value with any other case label there, or the build breaks again. I also have to keep the header-byte mapping exactly as it is: extended identification still maps to 0x1B, and the built packet still starts with 0x1B followed by one random byte. The `FindAll` check matches on whatever `msgType` the parser assigns to captured messages. That only keeps working if the parser tags them with the same consolidated member. This probably holds, but it is worth checking in the parser. Other test cases are likely to reference old names too, so I'll search the project for the stale members.

A test should check that index 1 yields `Extended_Identification`, and that the header function and packet builder give 0x1B for it. On a recorded capture, it should also check that the three phase searches return the same phase indices as before, so the flow still reaches the illegal-packet check.